The inventory form has no way to fill its grid with the articles to count. It should list the company's active articles, leaving out freight articles, whose number, name or bar code contains the text in the filter box. It should show no more rows than the chosen limit, or every article when "Alla" is chosen, and show a warning when more articles match than are shown. Each row's new count should start at the current stock, so only the counts the user actually changes get recorded.

The form already records only the rows whose new count differs from the stock, and PrintInventory walks DataGridViewInventory to build the printer's CInventory. Nothing fills that grid from the database, so I need a display method that takes the data context. I will filter on Olf.CompanyId, !tfInaktiverad and the freight article type, match the trimmed TextBoxFilter text against tfID, tfBenamning or tfStreckKod with an empty filter matching all, and order by tfID. For every row the stock comes from Olf.GetCurrentArticleAmount. The stock and new-count columns both get BuildAmount(Amount), and a null name becomes "". If the stock lookup fails, I throw with the article number in the message rather than show a wrong baseline.

For the limit I parse ComboBoxLimit.Text with a fallback of -1, so "Alla" means no limit. I could count the matches in a second query, but reading Limit + 1 rows tells me the same thing in one trip. LabelWarning shows when the count goes over the limit, and only Limit rows are displayed. A limit of 0 still reads one row, so the warning shows whenever anything matches. With "Alla", the per-article stock call could be slow for a large catalogue, which is worth keeping in mind.

In PrintInventory the unqualified CInventory probably no longer resolves to the printer type, likely because of a form type with the same name in GarveVik.Forms. I will write it out as Operations.Olf.Printer.CInventory. Tests should cover the filter on each field, the exclusion of inactive, freight and other-company articles, the warning exactly at and above the limit, that untouched rows are not recorded, and the error message when the stock lookup fails.